A gold afro started after the first one runs for whatever timer length was in effect when the slider woke up, so later changes to the gold afro duration are ignored. Every plain gold start should use the current gold afro time, not a value captured once at startup.

Today GoldAfroTimeSlider reads GlobalValues.nowGoldAfroTimeMax into timeMax only in Awake. startCount takes the plain path when isEatNoDieFood is false: it calls base.startCount with whatever timeMax already holds and plays the afro sound. The other branch instead runs for the invincibility duration and so can leave timeMax holding something else. A later gold start therefore can run with a stale or wrong length. I can re-read nowGoldAfroTimeMax just before base.startCount in the plain branch. That keeps the invincibility branch as it is and leaves Awake's read in place, though the first plain start also re-reads. I also update the doc comment to say the length is read at Awake and again on each plain start.

Alongside this, MCCtrl resets ghostTimeCount to GHOST_TIME in an else branch, so that when a power-up cuts the ghost frames short, the next ghost period gets its full time. Tests should pin two things. First, a gold afro re-eaten after a long run is still gold. Second, a power-up during ghost frames ends them, and ghost stays off with body alpha 1 later on.